The query access restriction values on entity properties have grown a pile of overlapping names: FullAccess, All, None, NotQueryable, Queryable and AccessChecked. They express only three levels: no access, read only, and read-write. That makes entity declarations hard to read and easy to get inconsistent. Entities should use only NoAccess, ReadOnly and ReadWrite, and each property should keep the access level it has today.

In this entity, Version, SemanticVersion and Stub carry QueryAccessRestriction with QueryAccessRestrictionKind.FullAccess. In the consolidated vocabulary, FullAccess means the same as ReadWrite, just as All does elsewhere. None and NotQueryable become NoAccess, and Queryable and AccessChecked become ReadOnly. So the job here is a rename that keeps meaning, not a change of policy. Version and Stub are public read-write properties and SemanticVersion is a protected internal getter, and all three keep the level they have now.

I notice a base entity elsewhere marks its own Version, SemanticVersion and Stub with None, which becomes NoAccess there. I'm not reconciling that in this pass. The goal is to swap names without shifting any property's access. If the two should agree, that needs its own decision.

The same rename has to reach every entity that uses the old names, or builds will fail once those enum members are dropped or deprecated. Whether they are removed or only marked obsolete still needs a look. The parallel cleanup of AccessKind in access-scope attributes belongs to the same sweep.

A test should reflect over these three properties and assert they report ReadWrite. It should also confirm that the query layer filters them exactly as it did under FullAccess.